The game's tests cannot yet drive a real level from start to finish. To cover the calendar and levels, a test needs three things. It must start from a player save in a chosen state, such as a later level or month. It must read the game's private state the way the screen shows it. It must tap the right or a wrong answer, in both the normal question layout and the true/false layout. Without this, level play, scoring and unlocking go untested.

The shared test base can start the game from the data directory through GameHost.Start, and it can run scripted commands through Play. It cannot prepare a save, though, and it cannot find out which answer button is correct. For save setup, the simplest route is to start once, let the test edit the live Player, save it through GameDataManager.Instance.SaveGameData, and start again. That way the save goes through the game's own serializer and the file format is never touched by hand. The game keeps what the tests need in non-public instance fields: the layout type AsType, the true/false target Isjudge, and each button's ThisNum. Rather than widening the game's API, I'll add a small reflection reader for private fields.

The answer helper gets the game screen, defaulting to "Ui_Game". When AsType is 1, it picks the AnswerItem1 whose ThisNum equals Isjudge exactly when right is true. Otherwise it compares an AnswerItem's ThisNum with GameManager.Instance.LevelNum. It then clicks that button by its index in FindObjectsOfType through Play and waits a second. Indexing depends on FindObjectsOfType returning the same order across calls, so I look up the index in the same array I searched where I can. UnityEngine.Object has to be aliased so it doesn't clash with System.Object. Tests should pin down these cases: a wrong answer leaves the question counter unchanged, three right answers end the level, and a saved later level or month opens in the right place. Ui_Level probably needs its month tabs wired up, and a null fallback for the decoration, before those month tests can pass.